Collision checks ignore the flavor filters that callers pass to CollidesWith. The sphere-tree walk reports a crash at the first touching leaf pair, whatever element types are involved. Callers that ask about specific structure elements therefore get false positives. Only leaf pairs that match the requested flavors should count as a collision, and the search should go on past pairs that don't match.

CheckCollisionLevel walks both sphere trees and descends only while parent spheres overlap. When it reaches a pair of leaves, it sets crash to true and stores the element ids in MyResult and OpponentResult. CollidesWith copies the requested flavors into fields, and CheckStopRecursion can check whether a flavor's bits are all present in the matching result. Nothing in the recursion calls CheckStopRecursion, though, so the filter never takes effect. The fix belongs at the leaf-pair point. I assign the results first, because CheckStopRecursion reads them, and then set crash from CheckStopRecursion(true). If the pair fails the filter, I reset both results to EStructureElements.empty. Otherwise a rejected pair's ids would leak out as if a collision had happened, and the walk can continue to other children.

I'm not filtering at inner nodes. Intermediate spheres probably don't carry a meaningful element id, and pruning there could skip leaves that do match. I also need to update the two doc comments so they describe the new behaviour. A test should cover three cases. First, overlapping leaves whose flavors don't match report no crash and leave both results empty. Second, a matching pair found later in the walk is still reported. Third, with no flavors requested, the result is the same as before.